The article query method getArticleDT takes an optional parameter, onlyWithAttirubteCode, whose name is misspelled and does not say what it filters. The misspelling hurts readability and shows up to any caller that passes the argument by name. The parameter should get a correctly spelled name that makes clear it limits the returned articles to those carrying a given attribute code. Behaviour must stay exactly the same: the same joins, the same filter and the same ordering. This is part of a wider naming cleanup across the data-access code.

Today getArticleDT accepts onlyWithAttirubteCode. When that value is not null or whitespace, the method appends a join to CDN.TwrAtrybuty and CDN.DefAtrybuty. In the where-building section it then adds "DeA_Kod like '…'", using AND or WHERE depending on whether whereHasBeenSet is already true, and it doubles single quotes in the value first. The only problem is the name. "Attirubte" is a typo, and "onlyWithAttirubteCode" does not say that it is the articles being filtered.

I'll rename the parameter to articlesOnlyWithAttributeCode. That matches the phrasing of nearby parameters such as ArticleQuantityIsZeroWithoutAttributeCode in GetArticleQuantity. I'm not changing that one's casing or the filter logic, because this change is purely a rename. The three uses inside the method must all switch together: the join guard, the where guard, and the AppendFormat argument. The quote escaping, the LIKE pattern, the use of whereHasBeenSet and the trailing "order by Twr_TS_Mod desc" stay as they are.

A positional call is unaffected, but any caller that uses a named argument with the old spelling will stop compiling. So I need to search the project for "onlyWithAttirubteCode:" and update those call sites. Reflection or configuration that refers to the name would also need a look. A test should check that the SQL built with and without the attribute code is identical to before. In particular the DefAtrybuty join appears only when the value is non-blank, and a value containing a quote is still doubled.